The Downloads code and neighbouring Distributed files declare many using directives that nothing in the file needs. These unused imports clutter the code, hide the real dependencies and keep needless links to other namespaces. Trim each file so it imports only what it uses, with no change in behaviour.

This file in the Epic.Release.Distributed.Downloads namespace imports Epic.Release.ComponentModel, Distributed.Http and Http.AppSync, Log, Monitoring.DeploymentStatistics, Plugin, Diagnostics.Tracking and DorroRio.Security.Security.PricingTier. As far as I can tell, no type in the file comes from any of them. I drop those directives and keep the ones the file still relies on: Data, Deployment, Downloads.Models, Diagnostics, IO, Net, Security, Versioning, ActionJobs and the System.Threading ones. Cutting unused imports is better than folding them into a global using, because the goal is to show each file's true dependencies.

The same cleanup touches many other files. Some of them gain a directive instead, such as Epic.Release.Administration, Versioning or Actions.IO, where a type apparently now resolves from that namespace. The risk is a hidden dependency: an extension method or an ambiguous type name that only resolves through a removed namespace. The test is simply that the solution builds cleanly with no new warnings and the existing tests still pass.